When the default sub-table search is opened for a block and the owning form's callback takes only one argument, the table name passed back is the suffix in its original casing. Every other path hands the callback a lowercase name, so this path can fail to match the table the callback expects. The callback should receive the suffix lowercased here too, matching the other branches.

Right now larr_Args is built in three ways. If the suffix lowercased equals lstr_Table, or the table is a warehouse schema, it holds just lobj_Table. If the form's search method takes more than two parameters (lbln_Column), it holds lobj_Table plus the "Txt_Id_" control name. Otherwise it holds a single value: lstr_Suffix when lobj_Table.ToString equals lstr_Table, and lobj_Table otherwise. The warehouse path builds lobj_Table from lstr_Suffix.ToLower, and the first test compares against lstr_Suffix.ToLower, so lowercase is clearly the form the rest of this code expects. Only the fallback passes lstr_Suffix with its original casing as the table name. The callback on the owner form probably compares or looks up by that name, and mixed-case suffixes then fail to match.

The fix is to lowercase the suffix in that one place. I'm not changing how lstr_Suffix itself is derived, because the "Txt_Id_" & lstr_Suffix control name used for pId_Box and the lbln_Column argument depend on its original casing for Find_Control. It still needs a look whether any form's one-argument callback relies on the mixed case. A test should open the search with a mixed-case suffix on a form whose callback takes one argument, and where lobj_Table equals lstr_Table. It should check that the argument arrives lowercased and that the id box is still found.